The Transfert form's browse buttons use the filter-specific button templates (ModifyFiltre, DeleteFiltre). Other forms use their own ad hoc variants too, such as Little, French-named and Action-prefixed templates. The result is that the same edit and delete actions look different from screen to screen. These two buttons should use the single standard Modify and Delete templates so the Transfert screen matches the rest of the application.

In this Transfert form's designer code, vButtonBrowseModif is set to VButtonTemplateType.ModifyFiltre and vButtonBrowseDel to DeleteFiltre. The other properties in the same blocks are IconSize 32, a null Image, MiddleLeft ImageAlign and a Bottom|Left anchor. The templates are being consolidated across the solution. ChangementPrix moves from ModifyLittle/DeleteLittle to Modify/Delete, Clients from Modifier/Supprimer, and Inventaires from ButtonModifier/ButtonSupprimer. This form should follow the same scheme. I set the two ButtonTemplate values to Modify and Delete and leave the anchor, icon size, image and alignment as they are.

I am only changing the template assignment. I am not overriding text or icons by hand, because the template is probably what supplies the label and image while Image stays null. The Filtre variants may have carried a filter-specific caption or look. I still need to check whether anything in the form's code reads that caption or relies on it. If the old enum members are later removed, any remaining reference would stop compiling. A search for ModifyFiltre and DeleteFiltre across the solution should confirm none are left. A check should open the form and confirm that both buttons render with the standard Modify/Delete appearance and still fire their click handlers.